In the battle adjust screen, the branch that runs when the player lacks enough ECoin for a requirement keeps the guide message in a local called `text`. That name is vague and may clash with other names nearby. It should get a clearer name, with no change in behaviour.

When `playerService.ECoin` is below the requirement's `amount`, the code builds a localized string with `GetGameText("GUIDE_MESSAGE", ...)`, passing the item name twice. It then builds a list containing `SystemIdEnum.IAP_STORE`, opens `GuideWindow.OpenByResources(null, text, systemList)` and returns. The only trouble is the local's name. `text` is generic, and it could shadow or be confused with a `text` field or member on `View`, which probably still needs a look. Renaming it to `message` says what the string is for and removes that ambiguity.

This is a pure rename. The comparison, the arguments to `GetGameText`, the system list and the early return all stay exactly as they are. I only need to update the one use in the `OpenByResources` call. There is no logic to test beyond checking that it compiles and that the insufficient-ECoin guide window still shows the same message.